When a draw runner is stopped while it is writing its draw file, the next runner (or a plain read) can fail to open that same file because it is still locked. Stopping a runner must not block later writes or reads of the file.

BetCalculator.WriteFileLines opens its FileStream with FileMode.Create and FileAccess.Write but no FileShare argument. That means the default, FileShare.Read, which lets others read but denies them writing. If Stop aborts the runner's thread in the middle of a write, the stream is never disposed. The handle stays open until the collector finalizes it. Until then, any other open of that path that writes, or that does not itself share writing, fails, so the next runner gets locked out. ReadFileLines has the same problem, since it opens with FileAccess.Read and only the default FileShare.Read, which cannot open alongside a handle that is still open for writing.

I could try to close the stream in a finally, but an abort can land before the stream is assigned, or inside the close itself. Letting both the writer and the reader open with FileShare.ReadWrite is simpler and removes the lock conflict whatever state the orphaned handle is left in.

The test should run WriteFileLines in a loop on a thread, abort it partway through, and then write and read the file again. It should check that the contents match, and it should repeat this several times so the abort lands at different points.